The protocol decoding tests check many server-to-client messages, but nothing covers the entity position teleport message. If its field order or its position scaling broke, no test would catch it. The suite should decode a sample teleport message and confirm the entity id, the x and z position, and the facing value.

The test already builds raw messages with Message plus the VUInt32, VInt32 and VUInt8 encoders. It runs them through Pluto.Decode or the Handle helper and asserts on the result. Teleport is missing from that sequence. I'll build a CLIENT_ENTITY_POS_TELEPORT message holding eid 201, the ints 300 and 400, and a face byte of 7. The decoded first argument should be a CellAttachedInfo, so I cast Arguments[0] to that type and compare eid, position.x, position.z and face as one tuple.

The expected values pin down two things. First, the wire ints are probably divided by 100, so 300 and 400 should become 3f and 4f. Second, face is exposed as a ushort, so the expected tuple uses (ushort)7 to make the types match. I'm inferring both the divisor and the field types from how CellAttachedInfo is used. I still need to check them against the decoder before relying on the assertion. I call Pluto.Decode directly rather than Handle, because I want the typed object and not an event payload.